The terrain check tools and tests no longer build. Several places create a TerrainField with named options such as sharper that its constructor does not take. The calls should match the constructor as it is, so the relief map check and its siblings compile and run again.

The relief map check builds its TerrainField in two places. The coordinate probe passes the seed, the resolved preset, false for civil marking, and sharper: true. The render path passes markCivil, which is true unless --nocivil is given, and also sharper: true. TerrainField probably has no sharper parameter any more, so both calls fail to compile. The same kind of stale named option appears elsewhere, for example withMonoliths, useFishNoise and scatterCaches. I am not adding sharper back to the constructor. Callers have drifted to names that do not exist, and the fix is to make each call match the real signature. The third positional flag is civil, so false and markCivil keep their meaning.

The other call sites need the same cleanup. The airfield test comment should name civil and shareCivil. A check should confirm that the project builds and that the relief map runs both with and without --nocivil.